AP_Option2 can only hold its title and two option captions in one language. The language switch therefore has nowhere to read English texts for this control, and screens that use it stay in Vietnamese. It should carry English captions for the group box and both options, and the designer should be able to set them.

Today AP_Option2 exposes the group box title and the two option descriptions, which are `opt.Properties.Items(0/1).Description`. Nothing holds the second-language caption. The group box already has a Text2, probably the same Text1/Text2 pair the JS_ controls carry for JS_clsLangForm. So the title's English text can simply pass through to `grb.Text2`. The radio items have no Text2 slot. Their Tag is free, though, so I'll keep each option's English caption there. This avoids a parallel array or a separate table that would drift from the items. The catch is that Tag is Object and may be Nothing. The getter wraps it in `Welvotro.Libs.JS_IsNull(…, "")` so it always returns a string.

AP_Option2Chk and AP_Option3 get the same trio, plus Text2Chk and a third option respectively, so the language code can treat them alike. I still need to check that nothing else uses these items' Tag. A test should set each Text2 value, read it back, and read an unset option as "".